When a MIDI message arrives on the output device's listener with the wrong number of arguments, the "3 parameters expected" box appears, but the handler keeps going and can fail afterwards. The handler should report the problem once and then stop, so that a malformed datagram causes no further errors.

Right now, after `OSC.SeparateCommand` splits the address, the MIDI branch checks `varArgs.Length <> 3`. It shows the MsgBox but does not leave the handler. It then reads `varArgs(1)` and `varArgs(2)` anyway. With only two arguments, for example "/MIDI/NoteOn 1 60", the read of `varArgs(2)` is out of range, so the user gets an error right after the message. With more than three arguments, it shows the message and then uses the second and third as note and velocity. The non-numeric checks already end the handler with `Exit Sub`. The count check is the only path that warns and then carries on.

I could guard each index separately, but the simplest fix matches the existing style. I append `: Exit Sub` to the single-line If. In VB, statements joined with a colon after `Then` on one line all belong to the Then branch, so the exit runs only when the count is wrong. Both too few and too many arguments now end the handler.

The test should check three things. Sending a two-argument datagram produces exactly that one message. A three-argument datagram produces no message. Because a failure raised after the message probably does not reach the test through the UDP path, the test should also call `OnOutputResponse` directly with two arguments and expect only the message.